Geolocation callbacks to the embedded page break when the serialized position or error text contains a single quote or a backslash. The generated script is malformed or the string arrives altered, so the page never gets a usable result. The callback should deliver the JSON intact whatever characters it holds.

InvokeResult serializes the result with Newtonsoft and drops the JSON into a single-quoted JavaScript string literal passed to BrasatecGeolocation.CallbackFromCs. The JSON serializer escapes double quotes and backslashes for JSON, but nothing escapes it for the outer JS literal. An apostrophe in an error message ends the literal early and gives a script syntax error. A backslash that JSON already produced, such as \" or \n, is consumed by the JS parser, so the page's own parse sees different text or fails. I'll escape backslashes first and single quotes second. Doing it in the other order would double the backslashes added for the quotes.

I'm keeping the string-argument contract rather than passing the JSON as a bare object literal. The page probably parses the text itself, so changing that shape would mean touching the JS side as well. Newlines are already escaped by JSON as \n, so they end up as \\n and arrive as \n text, which JSON parsing handles. callbackKey still goes in unescaped and probably needs a look. A test should round-trip an error message containing an apostrophe, a backslash and a double quote, and check that the page receives exactly the serialized JSON.